TurnLayerOn and TurnLayerOff in TouchAgent mask the layer number by hand before shifting. C# already reduces int shift counts modulo 32, so the mask is redundant and suggests it is needed. Remove it without changing which bits the methods set or clear.

Both layer methods build a one-bit mask with 1 << (l & 0x1f) and then OR it into Culling or AND its complement into it. The comment in TurnLayerOff says the masking keeps the shift between 0 and 31, so l = 33 clears bit 1. For an int left operand, C# already uses only the low five bits of the shift count. The explicit mask therefore does nothing extra, and it implies that a plain shift would behave differently. I'll shift by l directly in both methods and reword the comment so it credits the modulo-32 wrap to the language rather than to the code.

This only holds because the literal 1 is an int. If the shifted value were a long, the count would be reduced modulo 64 instead. The left operand stays the int literal, so nothing moves. Negative values of l are also masked to their low five bits by the language, just as the explicit & 0x1f did. No callers need to change. A test should turn layers 0, 31, 32 and 33 on and off and assert the resulting Culling bits, for example that 33 affects bit 1 and 32 affects bit 0.